The spot-listing trade main window has nowhere to get its data. It needs per-window query handling through its own trade interface, and it needs per-commodity ten-level quotes for the extended quote display. It also must know whether the logged-in party is a customer or a member. Without these the window cannot load its grids or quotes.

DataProcess is currently one class with a volatile static instance and some buffers, such as the condition-order page cache. It has nowhere to keep ten-level quotes per commodity. It also has no notion of which trade interface to call or which identity is logged in. The main window's queries (commodities, orders and so on) are a large body of code. I want them in a separate file, so I make DataProcess partial rather than growing this file.

For the interface I add a TradeLibrary property. It returns an injected ITradeLibrary when one is set and otherwise falls back to Global.TradeLibrary, so existing callers keep working unchanged. Each window can then query through its own connection, and tests can supply a stub. The quote map, commodityHQVODic, is internal so the HQMore display code in this assembly can fill and read it. sIdentity is a public field that the window sets at login. A test should check that TradeLibrary yields Global.TradeLibrary until it is assigned, and the assigned instance afterwards.